Dates and times come out wrong in two cases. With a two-letter UI culture such as "de", the formatter returns an empty string instead of a date. In French, the "heures et" wording is mangled into format codes instead of showing as words. Both should display properly.

Right now the formatter takes the language and country from `ci.CompareInfo.Name` with fixed `Substring` calls. For a culture name shorter than five characters, the country `Substring(3, 2)` throws. The catch turns that into an empty string, so a plain "de" user sees nothing. I want a short name to mean "no country" instead: the country becomes empty, and the code goes on to its non-US branch. I'd rather check the length than drop the try/catch, because the catch still guards the language `Substring(0, 2)`, which probably still fails for an empty invariant name.

The French patterns `timeonlyfr` and `fustr` write "heures et" as bare text. In .NET custom format strings, letters such as h, s and t are specifiers, so the words get replaced by hour, seconds and AM/PM values. Wrapping the phrase in single quotes makes it literal.

Tests should check two things. A "de" culture should give a non-empty date-and-time string. A French culture should give output that contains "heures et" exactly.